Tidy up redundant code in the saved-games load list and related scripts without changing behaviour. Remove needless `.transform` calls, a local that shadows a field, unused computations and redundant casts. This cuts compiler warnings and keeps the code easier to read.

In `LoadList`, each record's parent is set to `listObject.transform.FindChild("list").transform`. `FindChild` already returns a `Transform`, so the trailing `.transform` only returns the same object again. In the scroll clamp inside the `objects.Count > 2` branch, a local `float yBottom = this.yBottom;` copies the field into a local of the same name. That shadows the field and adds nothing, because the comparison and assignment work just as well against the field. I'll drop both. Behaviour is unchanged: with more than two rows, `newPos` is still capped at `yBottom`.

The same pass covers a few other places. In `Mahjong.Start`, a `city` vector is computed from `ScreenToWorldPoint` and probably never read, so it goes. In `Tile.Reposition`, the `(float)` casts on `vector` components are redundant. I should still confirm those components are not integer types, so that `/ 10.0f` and the others still divide as floats. `SaveTileToStr` can return the formatted string directly. A check should confirm that list records still appear at the same positions, that scrolling still clamps the same way, and that tile positions are unchanged.